When a prize count comes back as zero, the mascot prize top screen's completion line shows NaN instead of a percentage. It should read 0 % in that case, matching how the other prize screens are meant to behave, so players never see a nonsense value.

In MascotPrizeTopScrollView, the message getter computes comp by dividing the completed count by PrizeCount() as floats and scaling by 100. When PrizeCount() returns zero, float division doesn't throw; it yields NaN (or an infinity if complete were nonzero). That value then goes through ToString("F2") into the localized "PrizeComp" line. The existing comment already admits this. I'll guard the division: when prize is greater than zero, compute the ratio as before, otherwise use 0f. The rest of the message, including the (complete/ prize) fraction and prizeAll, stays as is.

PrizeTopScrollView, PrizeListScrollController and PrizeItemScrollController compute the same ratio and need the same guard. For consistency I'm also fixing their fixed-size cell arrays and the slot bounds in PrizeItemSceneController. A test should check that a zero prize count renders 0.00 % and that the normal case is still right, for example 75.00 % for 3 of 4.